In the zoom handling of A_AbilProc, the local that holds the previous fixed-camera state is named just `was`. That makes the check for "did the mode actually flip" harder to read at a glance. The name should say what it holds, with behavior left unchanged.

When Input_Target_Zoom differs from Input_Current_Zoom, the code saves AWE_trueGlobal.FixedCamera into a local called `was`. It then sets FixedCamera to true if the target zoom is greater and to false otherwise. Only when the saved value differs from the new FixedCamera does it copy the target zoom into Input_Current_Zoom and call A_menu_map.SAVE(). The logic already matches the comment about acting only when the mode actually flips. The problem is the bare name `was`, which forces a reader to look back to see which flag it captured.

I'll rename it to `wasFixed` in both places it appears, at the declaration and in the comparison. The scope is one local inside that block, so nothing else needs to change. I'm not reworking the branch or the comparison, because the goal is readability only. Since behavior stays the same, the existing behavior stays as the test expectation: a zoom change that doesn't flip FixedCamera should leave Input_Current_Zoom alone and skip SAVE.